MS AJAX enums registered under a deeper namespace, such as Telerik.Web.UI.Grid.Web.Enums.ToolbarImageSetType, get no usable stub today. Only enums sitting directly under Telerik.Web.UI are handled. Nested enums should get the same stub as shallow ones: a constructor under the full dotted name, field docs taken from the prototype, and the copied registration call.

The enum pattern keys on the registerEnum call and captures enumName as Telerik\.Web\.UI\. followed by \w[\w\d]*. That tail cannot contain a dot, so the capture must be a single segment directly followed by .registerEnum(. For Telerik.Web.UI.Grid.Web.Enums.ToolbarImageSetType there is no way for the group to reach the call. The only other place where "Telerik.Web.UI." appears is inside the quoted argument, and that is followed by a quote, not .registerEnum(. So the nested enum probably produces no stub at all. The comment beside the pattern already uses exactly this nested name as its example, so the intent was clearly to support it.

The smallest fix is to allow dots in that character class, so the capture becomes \w[\w\d\.]*. Because the quantifier is greedy and backtracks, it should stop just before .registerEnum( and capture the full dotted name. I want to keep the match keyed on the registration call rather than switch to reading the quoted string, since that keying is what limits stubs to registered enums. A test should pin down three things for a nested enum: the full dotted name in the generated constructor, both fields taken from the prototype, and the registration line copied unchanged.